The text-rule conditional format does not compile cleanly against the current grid and formatter APIs. It still reads the worksheet's internal `_gridLines` to anchor its formula. It checks for criteria through `FormulaText`. Its literal-text fast path goes through `CellTextFormatter.ToText`. The rule should build and behave as before: it should anchor its expression to the data range's top-left cell, report criteria correctly, and compare cell text the same way.

When `DataRange` is set, the text rule converts the range with `ToGrid()` and anchors `_Expression` at `_gridLines.Top` and `_gridLines.Left`. Sibling rules and the validation formulas do the same, so I am moving all of them to `_workSheet.Bounds.Row` and `Bounds.Column`. That keeps the anchor semantics, the range's top-left cell, and stops depending on an internal field. I still need to confirm that `Bounds` reports the same origin for single-cell and multi-area ranges.

`HasCriteria` currently treats a non-empty `FormulaText` as criteria. I will ask the expression directly: the expression must be non-null and have `IsFormula` set. The `Text.StartsWith("=")` fallback stays, so a pending formula still counts. The new null guard matters because the rule could be asked before any expression exists.

The fast path for text cells with a literal criterion switches from `CellTextFormatter.ToText` to `Format` with `FormatContext.Default`. The existing null-to-empty fallback stays. Tests should pin these down: the expression's anchor row and column after `DataRange` is assigned; `HasCriteria` for an empty rule, a literal rule, and an "=" rule; and containment matching on plain text cells.